The goods-in detail report form (dlgGoodsInDetail) is close to impossible to maintain because its fields have meaningless names such as A7fCdeZmdQy, GyYCvqMMwhs, DdmCvzYRvGU and WeGCv3kAiY5. Only the comments explain what the date-range handler, the reset routine, the menu wiring and the filter handlers are doing. Anyone touching the form has to trace each name back to its control first. I want every field and control on this form to have a name that says what it is, with no change to what the form does, so it can be read and changed safely.

The form depends on one boolean, A7fCdeZmdQy, which the load handler sets to true once setup is done. FilterByText, GoodsTypeChanged and the supplier, customer and goods-name handlers all return early while it is false. OnDateRangeChanged saves the flag, clears it, writes the two date editors for the chosen preset, enables them only for the custom preset, and restores the flag only if it was set on entry. The reset routine clears it, empties the filter editors and the goods-type selector, clears the grid filters, and then sets it back to true unconditionally. All of this works, but the code reads as noise. DdmCvzYRvGU and IEOCvY5QfNM are the start and end date editors, GyYCvqMMwhs is the grid view, j7WCvcxKHwY is the grid control behind Print and Export, and the seven menu items in InitPopMenu cannot be told apart.

The cause is only naming, so the fix is a rename. I'll call the flag m_bLoaded, because the field comment already describes it as "window load finished". The companion fields become m_bSourceJustBound, m_queryType and m_queryArgs, again following their existing comments. Controls are named by role: dateFrom and dateTo, cboDateRange, gridView and gridControl, goodsType, cboType, cboSupplier, txtSearch, txtPrice, txtFullName, btnView, contextMenu, cboInOutType, and menuRefresh, menuCopyNew, menuView, menuDelete, menuPrint, menuExport and menuCopy for the menu items.

I considered adding readable properties that wrap the old fields, or just adding more comments. Both would leave two vocabularies in the same class and keep the hard-to-read names in every handler. A straight rename across the whole partial class is cleaner. It touches more places, but each edit is mechanical.

Because the class is partial, the renames have to be made consistently in every part at once. That means the load handler and the in/out-type filter logic as well as this file, and probably the designer-generated part, where the controls are declared and the events are hooked up. I still need to check that part, and any resource or layout data keyed by control name, to confirm nothing binds to the old names by string. The column configuration call passes this.Name rather than a control name, so saved column layouts should not be affected.

There must be no behaviour change. Every lookup through TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG keeps its exact numeric argument. The preset arithmetic stays as it is: AddDays(1).AddSeconds(-1) for today, -30 days, month, previous month, quarter and year. The asymmetry between the conditional restore in OnDateRangeChanged and the unconditional set in reset also stays. The menu wiring keeps the same handler for each item, for example menuCopyNew still goes to ViewFocusedRow. I have to resist "fixing" anything while renaming, because a mixed change would be much harder to review.

The first check is that the project still builds, since a missed reference will show up as a compile error. Beyond that, a test or manual pass should confirm several things. Choosing each date preset fills the two editors with the same values as before and enables them only for the custom preset. Changing the preset does not fire the text or goods-type filters in between. Reset clears the editors and grid filters and ends with filtering active again. The context-menu items still trigger their original actions. The form should also open in the designer without losing any control.